The target head panel misbehaves in three cases. After switching from a player to a non-player target, a late portrait download for the old player can still be applied. If the target is set before delayed init runs, initialisation can run twice. A buff that has already left the character's buff cache makes the buff refresh crash. All three should be handled cleanly.

In the role-setting path, m_roleId is probably what an incoming portrait download is checked against. It only seems to be updated for player targets. When the target becomes a monster or boss, the old player's id stays in place, so a download finishing late still matches and paints the wrong portrait. Setting m_roleId to 0 when the character is not a Player stops any old download from matching. I still need to confirm the download callback compares against m_roleId and that 0 is never a real role id.

When m_headbg is null, SetRole calls DelayInit directly. The timer stored in m_timeindex is still pending, so DelayInit would run a second time and rebind the widgets. Cancelling it with TimerUtil.RemoveTimeOut before the direct call makes init run once.

In the buff refresh, FindBuffByID can return null when the buff expires between the node list and the cache lookup, and then NowBuff.m_level throws. Skipping that node avoids the crash, though its icons were set just before the skip. Tests should cover a late download after switching to a monster, SetRole before the timer fires, and a node whose buff has gone from the cache.